The sub-branch filter code that builds the SUB_KEY and filter query fragments resets lnIndex to 0 just before for loops that already initialise it. One spot does this twice in a row. The redundant assignments clutter code that is already dense and make readers wonder whether they matter. They should go, with query output unchanged.

There are two places where lnIndex gets zeroed needlessly. In the branch that builds cSbqueryho, it is set to 0 right before a for loop whose initialiser is lnIndex = 0. In the filter block entered when any of gnFamilyfilter, gnDealerfilter and the others equals 1, it is set to 0 both before and after the " AND (" append, and again the loop initialiser sets it. None of these assignments is read before the loop overwrites it, so they have no effect. The fix is simply to delete them and keep the loops as they are. I'm not touching the loop bounds, the escaping through EscapeSqlLiteral, or the shape of the SQL that gets built. Inside these blocks it doesn't matter what value lnIndex holds beforehand.

I should still check whether lnIndex is read after these loops anywhere else in the method. Its final value comes from the loop exit, so that doesn't change either way. A test only needs to pin down that cSbqueryho and cSbqueryfilter come out identical for a sample gaSubbranchho/gaSubbranchcode with several filter flags on.